After a pick is corrected, the amended time is computed from the raw pixel position of the pick instead of its actual time. The replayed click can also flip which half of the graph is marked as the check area, because the speed value is passed as the click's Y. Separately, the vertical marker line is drawn at the wrong height. Corrections should use real time, keep the marked half unchanged, and place the marker correctly.

In the correction step, `GetAmendTime` receives `CurJudgeTimePos`, which is a pixel X on the graph, not a time. Everywhere else a pixel turns into time as `_startTime + pixel * _msPerPixel`, so I convert it the same way before passing it in. The replayed `pictureBoxGraph_MouseClick` uses Clicks 0 so it takes the program-call path. Its Y is currently `(int)speed`, and the handler decides which half `CurCheckArea` marks from that Y. So an arbitrary speed value picks a half more or less at random. I want the replay to keep whatever half is already marked. I build the Y as `pictureBoxGraph.Height / 2 + _controller.CurCheckArea`, which probably lands in the marked half if `CurCheckArea` is 0 or 1 and the handler compares Y against the midpoint. I still need to check that comparison, including at exactly Height/2. Passing speed through Y was never a sound channel. The handler probably reads speed some other way, but I still have to confirm that.

In the drawing code, the vertical segment starts at `n_height - tempY`. Judging by the rest of the routine, tempY is already a screen coordinate, so the subtraction inverts it. I draw from tempY to n_height instead. Tests should pin down three things: the amended time for a non-zero `_startTime`, the check area staying the same across the replay, and the marker starting at tempY.